The test class that covers rooms 55 through 66 has no tests for the last two rooms. Room 65 (the goblin with the valve, the mug and the foam) and room 66 (the carpet, the loupe, the wall key and the barrels) can break without any test failing. I want one end-to-end test for each room. Each test should build the room's objects, play through the intended solution, check the important states and sounds along the way, and finish by confirming the room is solved. That way any regression in their puzzle scripts gets caught.

The class name says it covers rooms 55 to 66, but the last test in it stops at room 64, which asserts the room is solved and that the paper's collider is off. Rooms 65 and 66 have puzzle components (Door065Valve, Door065Mug, Door065Goblin, Door065OpenThisDoor, Door066Carpet, Door066Button, Door066Barrel, Door066Key), and none of them run under test. I'll follow the pattern the earlier tests use: build a RoomController with Room(n), add items with Item, add clickable objects with Btn and Obj, wire up the component fields by hand, Play the room, then drive it with Tap, Use, Host.Drag and Host.Wait, checking State(room) and AudioSource.played.

For room 65 I need the valve item, the mug item and the key. The mug item starts with its collider disabled. The key object starts inactive and not clickable, because the goblin hands it over later. The foam sprite is a child of the mug item and starts fully transparent. The valve and goblin-mug spots get a disabled Renderer, probably because the scripts toggle renderers and need one to exist. I also need to check what Door065Valve and Door065Mug actually touch so every referenced field is assigned. That includes the goblin hand, which also gets a Door065Goblin, and the itemsForHide array.

The play-through I want to pin down for room 65 goes like this. Tapping the goblin's hand first plays "sndRoar", so that's the refusal feedback. Fitting the valve gives state 4. Giving the empty mug must not activate the foam. Tapping the valve then fills the mug, and after 0.6 seconds the state is 2. Picking the mug back up gives 4. Handing it to the goblin and waiting 1.6 seconds gives 5. Using the key on the door lock solves the room. The wait times matter because the scripts seem to rely on coroutines. I'll start with these values and adjust them only if the scripts' delays turn out to differ.

Room 66 starts with a carpet drag. I call Host.Drag upward by 0.5 and expect state 2, with the carpet part hidden at first. Then I use the loupe on the wall key. After 0.6 seconds the active inventory item should be null, which means the loupe was consumed or deselected. The zoomed key is a Scene.Button with its collider disabled at the start. Tapping it and waiting should give state 6.

The barrels are the main edge case in room 66. Each barrel starts at pos 1, and I set rightPos to i % 3 + 1, which gives 1, 2, 3, 1. Pressing the open button too early should play "sndDz", the failure sound. After that, one tap on barrel 1 and two taps on barrel 2 should line everything up. One Host.Step gives the check a frame to run, and then the state should be 9. A final tap on the open button solves the room, and the loupe's collider should be disabled. That last check mirrors the room 64 test, which makes sure a used item can't be clicked again.

No production code needs to change for this. Both tests are self-contained additions to the existing class. If a component turns out to need a field I didn't wire up, I'll fix the test setup rather than the script. I'll only change the script if the behaviour is clearly wrong.